The association helpers in the LorveTra namespace, such as the user's location, department, manager and inventory-rule setters and clearers, build their child Guid arrays with a plainly qualified `System.Guid`. The method signatures already use the fully rooted `global::System.Guid`. If any namespace or type called `System` becomes reachable from inside LorveTra, those array expressions stop resolving to the framework Guid and the build breaks. Every one of these sites should name the framework Guid unambiguously so the code keeps compiling, with no change to which associations are formed or broken.

Each Set…ById method in this file follows the same pattern. It gets a ResourceModelService, calls the matching Clear…ById method, and then calls FormAssociation with the Guid from EnumHelper.GetGuidForEnum, the parent id and a one-element array holding the child id. The single-valued Clear… methods look up the current child. When the lookup returns something, they call BreakAssociation with a one-element array holding that child's Id. Those arrays are written as `new System.Guid[]{…}`. Elsewhere the same methods declare their parameters as `global::System.Guid`, so the file qualifies the same type in two different ways.

The inconsistency matters because of how C# looks up names. Inside `namespace LorveTra`, an unqualified leading `System` is searched outward from the current namespace before the root is reached. A namespace or type named `System` nested under LorveTra, or brought into scope some other way, would therefore be found first. `System.Guid` would then point at it, or fail to resolve, and the arrays would no longer match the `Guid[]` that FormAssociation and BreakAssociation expect. The parameter declarations are already protected from this by the `global::` alias. The array creations are the weak spot. Whether such a colliding symbol already exists in the project or is only a future risk still needs a look, but either way these expressions are fragile.

I will root each array creation at `global::System.Guid`, the same way the parameters are written. I also considered two other options. One is a `using` alias for Guid at the top of the file, but that adds a second way of naming the type and can itself be shadowed. The other is relying on a bare `Guid` through a `using System;` directive, which is just as exposed to a nested `Guid` symbol. Renaming whatever might collide is outside this file and may not be ours to change. The `global::` prefix is local, has no effect at runtime, and matches the style the signatures already use.

The change only touches the type name. Each array still holds exactly one element: `childId` in the setters, and `location.Id`, `department.Id`, `user.Id` or `inventoryRule.Id` in the clearers. The null checks that skip BreakAssociation when nothing is linked stay as they are. The order of clearing before forming stays as it is, so the existing gap is unchanged: a failure between the two server calls still leaves the parent with no link. I also want to check the rest of this file for other leading `System.` references, for example in collections or casts, that would break the same way. The sites I know of are the Guid arrays passed to FormAssociation and BreakAssociation.

The same pattern shows up in the sibling helper classes in this namespace, including the TARZ/TAZ installation file, Monitor, MSI installation file and Department helpers. Those need the same treatment in the same change. Otherwise, whichever file is left unfixed becomes the one that stops the build. I will search the project for `new System.Guid[` and any other unrooted `System.` usage inside LorveTra so I catch all of them, including files I have not opened yet.

Behaviour does not change, so the main thing to verify is compilation. A useful guard is a build in which a `System` symbol is deliberately visible inside LorveTra, for example a test-only nested namespace. That build should still compile and bind these arrays to the framework Guid. Beyond that, the existing association tests should still show that each setter leaves exactly the given child linked and each clearer breaks only the child the lookup returned.